Comparing pinout configurations with the equality operators and hashes is unreliable. Two null configs (or pins) compare as unequal, and equal configs get different hashes, so hash sets and dictionaries miss matches. Equality, operators and hashing should agree.

PinoutConfig.Equals compares the assignable pins in the order of the dictionary. GetHashCode, however, XORs a constant with AssignablePins.GetHashCode(), which is the collection's reference hash. Two separately built but equal configs therefore hash differently, and a HashSet<PinoutConfig> will not find one from the other. Operator == returns false whenever the left side is null, so null == null is false and null != null is true. Pin's operator == has the same flaw and needs the same fix.

I will build the hash from each pin in sequence (hash * 31 + pin.GetHashCode()). An unordered combination would also stay consistent, but an ordered one matches an order-sensitive Equals more closely. This relies on Pin.GetHashCode agreeing with Pin.Equals, and on no entry being null. Both still need a look, as does whether System.Linq is already imported. The operators should treat two nulls as equal and a null against a config as unequal. A test should check that a null Pin equals null and that a null PinoutConfig is not != null. It should also check that two default configs compare == and that one is found in a hash set holding the other.